Pressing V to switch the camera on the player's car is unreliable. Sometimes the press does nothing, and sometimes the camera seems to switch more than once. How often this happens depends on frame rate. One press should switch the camera exactly once, whatever the frame rate. A press made during the countdown should simply be ignored.

Right now FixedUpdate calls Input.GetKeyDown(KeyCode.V) directly, in the branch that runs after the countdown. GetKeyDown is true only for the rendered frame in which the key went down. Physics steps do not line up one-to-one with rendered frames. If a frame runs no physics step, the press is lost. If it runs several, every step in that frame sees the same press, so SwitchCamera can fire more than once and cycle past the camera the player wanted. The fix is to read the key in Update, where GetKeyDown is reliable, and set a private flag there. FixedUpdate then consumes the flag: it clears it before calling SwitchCamera, and only when !isAI still holds.

During the countdown, FixedUpdate returns early. I clear the flag on that path too, so a press made during the countdown does not carry over and trigger a switch once driving begins. An AI car never clears the flag through that branch, but it never uses it either. A test should check two things: one V press switches the camera exactly once at both low and high frame rates, and a press during the countdown produces no switch afterwards.